When the animated number effect runs a second time on a label that already has it, it animates by the delta of the first call instead of the new one. Each call should animate from its own old value to its own new value.

In Start, LableEffect sets Labeltext, shows sourcevalue and computes changevalue as targetvalue minus sourcevalue. The static entry point, which I'll call Begin as the comment does, finds or adds the component and writes targetvalue, sourcevalue and showtop. A freshly added component works because Start runs after those writes. A component that already exists has run Start, which does not run again. So its changevalue keeps the old delta while the source and target change. The comment even says the delta is computed in Start on purpose rather than in Begin, which assumes a fresh component every time.

The smallest fix is for Begin to also set changevalue from newValue minus oldValue. For a new component Start then computes the same number again, which is harmless, so I'll keep that line and cut the comment's "not in Begin" claim. I'd rather not move all of Start's setup into Begin, because Start also adds the TweenScale, and doing that on every call could stack tweens. A test should call Begin twice on one label with different value pairs and check that changevalue matches the second pair.